The test fixture always builds its own plain CGUIControl. That means a host application's derived control can't be tested through the fixture. Tests should be able to open a device description on a control they supply, and keep using a plain CGUIControl when they don't supply one.

Today CFixture declares Control as a ReadOnly field initialized inline with New CGUIControl. Open takes only the XML and passes it to the private constructor. A test therefore has no way to put a host's subclass of CGUIControl under the fixture. Nothing else about setup, such as the server, the form or the trace listener, has to change for this. The only problem is that the control is fixed.

I'll give Open an optional control parameter that defaults to Nothing. Open falls back to New CGUIControl with If(aControl, ...) and passes the result to the constructor, which assigns Control before anything else in its body runs. Control stays ReadOnly. Defaulting to Nothing keeps existing callers like CFixture.Open() and Open(xml) compiling unchanged, which the new ApplicationTests depend on. Whatever the constructor later does with Control still works, because the assignment comes first. A test should check that a supplied derived control is the one exposed as fx.Control, and that omitting it still gives a plain CGUIControl.